The test code works out the program folder in two places. One is a private helper in the dialog tests, which looks at the assembly of TpuWndDialogs. The other is inline in the Pendant test helper, which looks at the assembly of TpuApplication. Both answer the same question, so the tests should have one shared definition of the program folder that every fixture can use. That keeps the two from drifting apart.

At present the dialog tests have a private static ProgramFolder property. It returns Path.GetDirectoryName of typeof(TpuWndDialogs).Assembly.Location. The folder-browser test uses it to list subdirectories and to bound how many Down presses Seek tries while looking for "Resources". Separately, Pendant.ShippedConfiguration builds the TPU.xml path from typeof(TpuApplication).Assembly.Location. So two fixtures each decide where the program lives, keyed off two different types. They probably resolve to the same directory, but nothing in the tests makes that certain. If they ever differed, the browser assertions would be checked against the wrong folder.

Pendant is already the shared internal static helper, so I'm putting an internal ProgramFolder there, based on TpuApplication. ShippedConfiguration will combine that with "TPU.xml". I'll delete the private copy in the dialog tests, and the Directory.GetDirectories calls there will read Pendant.ProgramFolder. I'd rather not keep a local alias, because that would only give the duplication back. Other fixtures may also compute this path inline and still need a look. Behaviour should stay the same. The existing browser tests, which compare the listed folders and the "Selection: Resources" answer, already check that the shared folder is the right one.